Several places in the extension hard-code the same magic values. The feature and diagnostic name "GitHub.Evvira", package and tool-window GUIDs, IntelliCode setting values 1 and 2, menu IDs, log categories and the product version string are each typed as literals. When one copy changes and the others do not, they drift apart quietly. Each of these values should be defined once and used from every place that needs it, and behavior should stay exactly as it is.

In this file, the two IntelliCode checks read "WholeLineCompletions" and "WholeLineCompletionQueuePredictionAfterReturn" through _settingsManager.GetValueOrDefault with a default of 1. They treat only a stored 2 as disabled. The feature check calls GlobalFeatureService.IsEnabled("GitHub.Evvira"), and that string has to match the [Name] on EvviraFeatureDefinition's export character for character. If either copy is edited alone, the feature is silently considered off. The same literal also names the DiagnosticListener, and the observer filters listeners on that name. The 1 and 2 carry meaning only through a comment. I want named values in a shared Constants class: an enabled and a disabled value for the line-completion setting, a FeatureName, a DefaultDiagnosticName, the package and tool-window GUID strings, log levels, a language ID and menu IDs. I keep FeatureName separate from DefaultDiagnosticName even though both are "GitHub.Evvira" today, because they serve different purposes and may diverge.

The defaults must keep the same numbers, so that "missing reads as enabled, only 2 is disabled" still holds. I also drop the redundant parentheses on the returns. Elsewhere, the manager's private package GUID moves into Constants, and raw numbers such as 3u and 0x10100 become SDK enum casts. Those enum values should be checked against the literals they replace. Tests should pin both settings: missing, 1 and 2 map to false, false and true. They should also confirm that the feature name used here equals the exported definition's name.